Enemy and projectile tuning values are hard-coded numbers scattered across scripts: the arrow's lifetime and flight speed, death delays, damage, health and processing range. Tuning gameplay means hunting down each literal, and copies drift apart. These values should live in one shared, named place that every enemy and projectile reads from.

In ArrowObject, Awake sets KillTime to a literal 5, and the flight step multiplies Direction by Time.deltaTime and a literal 10. The same pattern shows up across the enemy scripts. Death destroys use 1.3, the Draugr's arrow and melee damage are -10, the spear giant's spear uses -15 and 3, and the FSM's disable check uses a range of 6. I want each of these to read from the shared Constants class instead. A serialized field per prefab is the other option, but it would scatter the values across the inspector, and the goal is one place to tune. The values should not change.

The arrow speed constant is named after the Draugr, but the spear giant also uses ArrowObject. I should make sure that name doesn't mislead. The spear giant's spawner still overrides KillTime after Awake, so the default only applies when nothing overrides it. Some comments still quote the old numbers, such as "10 units per second" and "within 6 units", and need a look. A test should confirm that arrows still travel at the same speed and expire at the same time as before.